Rescheduling a project from its reschedule window fails quietly in two cases. If a task fixed to a start date is named with an apostrophe, such as O'Brien, the "Task … is schedule to start on the …" warning never appears. When something goes wrong while saving, for example a dependency that names no task, the error is only logged, and the user gets no message. Both problems should produce a visible alert, and a failed save should leave the window open instead of acting as if it succeeded.

Today the save handler builds an alert script by putting value.taskname straight into a single-quoted JavaScript string. A name containing an apostrophe therefore ends the string early, the script fails, and the user sees nothing. The save handler also has catch blocks for SoapException and Exception that only call JobHelper.AddLogItem. The helper methods it relies on, including the one before RetrieveTasks and the one that builds the dependency schedule, catch and log as well, and then carry on. A broken dependency can therefore leave the save running on bad data, and nothing reaches the screen.

I will pass the task name through HttpUtility.JavaScriptStringEncode rather than stripping or swapping quotes by hand. It handles every character that would break the literal, not just the apostrophe. The helper catch blocks will log and then rethrow, so failures travel back up to the save handler. That handler will keep logging and also register an "errmsg" alert with the encoded text: ex.Detail.InnerText for a SoapException and ex.Message otherwise. I prefer this to adding error reporting in each helper, because it gives one place that talks to the user, and returning early there keeps the success path from running. I still need to check that nothing else calls those helpers and relies on them swallowing errors.

The test needs to pin down two things. A task named O'Brien, fixed by a type-5 dependency to a Thursday, must block a start date a week later, and the page must contain the alert with the apostrophe encoded as \u0027. A dependency record with no task must produce an alert, and the page must not contain window.opener.location.reload(true), which probably only appears when a save succeeds.